Adding a formal parameter or an application to a process definition is supposed to skip one that already exists under the same Id or Name. When that Id or Name contains characters that need XML escaping, such as an ampersand, angle brackets or quotes, the existing entry is not recognised. The entry can then be added twice, or the Name lookup can fail outright. Such names should be matched exactly like plain ones.

Both duplicate checks compare against the escaped form of the name. The parameter check passes glbfunctions.encodexml(str_parametername) to attributeexist_byvalue. The application check builds an XPath predicate, Application[@Name='...'], around the escaped name. When an attribute is read back from the document its value is probably already unescaped, so "A&B" is compared with "A&amp;B" and never matches. A second entry gets appended. In the application case, an apostrophe in the name also ends the single-quoted XPath literal early, which likely makes getelement throw or find nothing.

I will pass the raw str_parametername and str_appname into attributeexist_byvalue. The application check will use that helper with "Application/@Name" instead of the hand-built predicate, so no XPath quoting is needed. That the helper compares unescaped attribute values is my reading of it, and I still need to confirm it. Encoding when writing the new element into str_append has to stay as it is, because that text is raw XML. A test should add a parameter and an application whose names contain &, < and ' twice each, and check that only one of each ends up in the document.